The add-in test host is not isolated from earlier runs. The add-in uploads every part folder it finds in its shared Google and FTP upload caches, so folders left behind by a crashed or aborted run get picked up by the next run's tests, and results then depend on history. The suite also carries tests that overlap with others or reach private static entry points by name. I want every host session to start from clean upload caches and a leaner suite, so that failures point at real regressions instead of stale state.

Today the host's setup does several things before it constructs `Outlook.ApplicationClass` and `ThisAddIn`. It points `GDATA_STORE` at a temp store, creates the `store` folder and copies `accounts.txt` into it. It does not touch `Common.UploadGoogleCacheDirectory` or `Common.UploadFTPCacheDirectory`. Those cache folders are shared, not per test. The add-in sends every part folder it finds in them. So a run that died between splitting files and uploading them leaves folders that the next `InternalInitialize` and the tests after it will treat as pending work.

The fix belongs in setup, before the add-in exists. I will enumerate the subdirectories of both cache roots and delete each one recursively. Clearing them in each test's teardown is the other option, but it would miss exactly the broken-run case, because teardown never ran for it. I remove only subdirectories, since part folders are what gets sent. Loose files at the cache root stay where they are.

There are edge cases to check. `Directory.GetDirectories` throws if a root is missing, so I still need to confirm that `Common` creates these directories when first accessed. If it does not, the loop needs an existence guard. Joining the two arrays with `Concat` needs `System.Linq` in scope, and I need to verify that this file already imports it.

While I am in this fixture I will prune. Two tests reach internals through the `CallStatic` helper. `GoogleSettingsTestLogsInThroughGoogleDocsAndRefusesMissingData` calls `GoogleSettings.TestSettings` by reflection. `FtpServerTestConnectsWithTheRowsAccountAndRefusesAWrongPassword` builds an `FTPServers` row and invokes `ThisAddIn.ConnectFTP`. Once both go, nothing else uses `CallStatic`, so the helper goes too. This fits the pruning in the other test files. The `FTPServers` XML round-trip test and the `FileTransfer.Encrypt`/`Decrypt` assertion are dropped there. The split/join theories are merged into one. `TemplateAction_QueuesTheTemplatesReply` is folded into the queue-sending service test, which now checks the queued replies itself. `OutlookEmailTests` gains a `Dispose` that restores `OUTLOOK_STORE` and deletes its temp folder. I still need to check whether the FTP fixture field `server` is used anywhere else here, so that it doesn't end up unused.

In `UpdateCheckOffersTheNewerVersionTheUpdateServiceKnows`, the update list written to `updates.txt` gives the download location as a numeric loopback address. I will switch it to the loopback host name. The port stays 9 and the version stays 99.0, so the check should still offer the newer version without anything answering there. Probably a name-based location is closer to what a real update list carries. I need to confirm that the message-box text the test expects does not embed the address literally.

For verification, the suite should pass twice in a row after a run that I deliberately kill mid-upload, with no leftover part folders surviving into the second run. The remaining region and update tests should behave exactly as before, and nothing should still reference the removed helper.